The open-amount total on this purchases grid keeps growing each time the grid is reloaded, for example after changing a filter, because each reload adds to the figure from the previous load. It should show only the sum for the purchases in the current load. Also, stepping the period end date back or forward by a month does not reliably land on the last day of the target month. After each step it should be that month's last day, so the period covers the whole month.

The load routine creates a fresh grid element and opens cursor W009J2 with the filters. Each shown purchase then adds A2755CRMov2VlrA to AV22TotalAber. Nothing in that path sets AV22TotalAber back to zero, and the comment at the add says so. A second load therefore starts from the old total. I will set AV22TotalAber to 0 right after the grid element is recreated and before the cursor runs, so each load starts clean. I prefer this to clearing it in each caller, because callers could miss it. The comment at the add needs to say the load now clears it.

For the end date, both the backward and forward handlers under GXCursor("AV23DtaFin") first snap AV23DtaFin to the end of its month and then call DateTimeUtil.AddMth with -1 or 1. If the end date is already the last day of a short month, adding a month probably keeps the day number. That gives the 28th or 30th of a longer month instead of its last day. I will reverse the order: add or subtract the month first, then apply DateEndOfMonth, so the result is always the target month's last day whatever day it started on. The existing check that moves the start to the first of the end's month when the end falls before the start stays after this and now sees the corrected end.

Tests should cover two loads in a row with the same filters giving equal totals. They should also step forward from the end of February and backward from the end of March, and also forward from a mid-month date. Every step should land on the last day of the month.